When I check for updates from the tray, CUFU contacts the primary update server and its mirror over plain HTTP. The update check should use HTTPS for both, and a test should prove that the tray's check really goes out over TLS, so it cannot quietly slip back to plain HTTP.

Today `showUpdates` builds an `Update_Form` with http addresses for both the primary server and the mirror, so the version check travels unencrypted. The fix itself is to switch both base URLs to https. While I'm in `showUpdates` I also want to fix the cleanup order. `updateForm` is set to null before the `!= null` check, so `Dispose` never runs. The same happens in the settings and about handlers. The null assignment belongs after the dispose.

The harder part is testing this without a real TLS endpoint. I'd rather not stand up a certificate in a unit test. Instead I point `WebRequest.DefaultWebProxy` at a loopback `TcpListener` on an ephemeral port. Through a proxy, an https request opens with a CONNECT line naming the primary host on port 443, while an http request would send a GET with the full URL. So the first line the listener reads tells the two apart. The listener accepts one connection, reads that line with a `StreamReader` (which needs `System.IO`), and then stops. The tunnel fails, and the mirror attempt is probably refused too. The form should still come up with some message, and `Tray.when_shown` closes it and reports no exception. The test must put the system proxy back and close the tray in a finally block, so later tests are not routed through a dead port.